The self-check run tests fail on machines that already have a system certificate for CN=localhost, such as the snakeoil certificate from ssl-cert. Chain building treats that certificate as the issuer of our test keystore certificate. The tests should pass on such hosts too.

WriteKeystore builds a self-signed RSA 2048 certificate through CertificateRequest, with the subject "CN=" plus dnsName and a SAN for the same name. When dnsName is localhost, the subject is exactly CN=localhost. On hosts that ship a machine certificate with that same bare subject, X509 chain building matches issuers by name. It probably picks up the system certificate as the issuer, and validation fails or behaves strangely in a way that depends on the host.

The smallest fix is to make the subject distinct. I'll append an organisation RDN, O=DaltaNia Tests, so it no longer matches a plain CN=localhost certificate. The DNS SAN still carries dnsName, so hostname matching should be unaffected. I'm not renaming the host or touching the system trust store, because the test should not depend on the machine's state. I'll add a comment explaining why the O= is there. Any test that asserts the exact subject string would need a look.